In the Packing screen, printing labels for a saved pack does not produce the labels it should. A pack of RICE 1KG plus a second line of two RICE 5KG packs should print one label per serial number, such as "RICE 5KG 0002", and end with "Printing Successful." Packing also has to work in a shop that has no tax rates set up, since many small shops never define any. The tests should cover both: no tax defined, and labels printed for every pack line.

Today the label printing in frmPacking has two paths. With SerialnEAN set and UseSerialNo off, it reads from PackDetail joined to ProductPriceList. Otherwise it reads StockSerialNo with ProductID, JobNo and JobSrNo as the filters, and JobNo gets the pack number. The save comments say the pack's SrNo is reused for the stock serial rows. Those rows probably carry the pack number in PackNo, not JobNo, so the query matches nothing and no label gets any data. Both copies of that query, in the print loop and in the single-row handler, need to filter on PackNo, and the comment above the branch should say PackNo too. I keep the JobSrNo match, because that is where the row's SrNo lives.

The tax side needs care. The tests currently seed TaxMaster with a 5% rate, so they never cover a shop with no tax defined. I drop that seed. Then cboTaxPer is probably empty when a pack line is saved. The PackDetail save and update send the tax percent as a w-typed field. I switch it to a c-typed field, the same as cTax, so it is written as a number like the other amounts. I still need to check how SaveDetails treats an empty c value. frmProductMaster reads a missing tax back the same way, padding the price array and using Val, so an empty field counts as 0.

The new test points the company at a PACK barcode setting. It has one TEXTDATA field built from the product's category and SerialNo. The test saves the usual pack, edits it to add a second line of 2 RICE 5KG, and saves again. After checking that RICE 5KG stock is 2, it prints. It should confirm that "RICE 5KG 0002" is printed, which shows the second line's serials are found through the pack number. It should also confirm that the only message is "Printing Successful.", so nothing else pops up along the way.